The accent setting page still asks the pronouncer for the voice gender when it builds the sample URL. The gender is now meant to be read from the user session along with the rest of the user's settings. The page must follow, so it builds and plays the sample matching the chosen accent and gender.

When the user picks an accent, the page saves the voice: "gb" for "British" and "us" for anything else. It then builds the sample URL from the media endpoint, User.Current.Voice and Pronouncer.GetGender(), and plays it with OnError.Ignore. User-level state is being gathered onto UserSession, which already holds Current and Knowledge. The gender is a user preference, so I am reading it from UserSession.GetGender() instead of from Pronouncer. Pronouncer then only has to handle fetching and playing audio. That class probably loses GetGender, so any other caller needs a look too.

I am only changing this call. The Save call, the voice mapping and the ignored playback errors stay as they are. I am leaving User.Current.Voice on this line untouched, even though other code reads through UserSession.Current. Mixing the two is fine if they refer to the same user, but that is worth confirming. A test should check that the sample URL has the form voice-gender.mp3, with "gb" for "British" and "us" for any other title.